In KTPlayer, the fireball and iceball release handlers still write hand-rolled zero vectors when they place the new ball at the throwing hand. Other scripts are moving to Unity's built-in direction and zero constants, so these handlers should match. The goal is readability and consistency, with gameplay left exactly as it is.

ReleaseBall and ReleaseIceBall do the same few steps. Each unsubscribes itself from the PlayerModel's onThrow, instantiates its prefab and parents it to throwHandTransform. Each then sets localPosition with new Vector3(0, 0, 0), calls Throw with damageValue and 1000, and starts the GoToIdle coroutine. Vector3.zero is the same value. Using it states the intent, "sit exactly at the hand," more plainly. It also lines the player code up with the similar cleanup in Book, where new Vector3(0,1,0) becomes Vector3.up.

The same literal sits in both handlers, so I change both. That keeps the two nearly identical methods from drifting apart. I'm not merging them into one helper. That would widen a small tidy-up, and the handlers also differ in which prefab they instantiate. Vector3 is a struct, so nothing changes in the values produced or in how the ball spawns. No new test is needed. A quick in-editor throw of each ball type is enough to confirm it still leaves from the hand. The rest of the file probably has more zero literals worth a look.